The SEM offset table no longer compiles: `SoftpanelResources.Methods.Auto` is now a property, not a method, but the coupling columns still call it as `Auto()`. The "Auto" headers for resolution bandwidth coupling, video bandwidth auto and VBW/RBW ratio auto must build again and keep showing the localized "Auto" text, with no change in how the table looks or behaves.

In the offset table setup, three `TableOnOffViewParameterArrayColumn` entries set `LabelFunction` to a lambda that calls `SoftpanelResources.Methods.Auto()`. The columns are `ResBWCoupling`, `VideoBWAuto` and `VBWRBWAuto`. The resource accessors have changed shape: `Auto`, `Freq` and `RelLimit` are now read as properties. Other entries, such as `Limit`, `Range`, `StartFreq`, `Detector` and `User`, have gone the other way and are now methods. So every call site has to match the new form. In this file only the three `Auto` calls are affected, and I drop the parentheses on each.

I keep the lambda rather than reading the string once and storing it. `LabelFunction` is a deferred getter, probably so a label picks up a language change when it is drawn again. Capturing the value early would freeze whatever language was active at construction. `ParameterKeyName` on each column stays as it is.

Other files need the same kind of edit at their own `Auto`, `Freq` and `RelLimit` call sites, plus the reverse fix where accessors became methods. The main check is that the solution builds. A useful test is that these three column labels return the current localized "Auto" string, and ideally that they follow a culture switch.